The two theme activities, one for 3.x themes and one for older ones, leave users stuck. After a theme is exported, the screen stays disabled, so nothing more can be done without leaving the activity. When an import is rejected, the import button is disabled too, so the user cannot try another file. Files from the rejected import also stay in the working theme folder and mix into the next import. The exported folder name uses a 12-hour clock, so morning and evening exports can get the same name. Both flows should stay usable after either outcome.

Both activities call disableControls() when export starts. The background task copies itzPath into a folder named "主题_" plus a timestamp, then only dismisses the progress dialog and toasts, so the controls stay disabled. On the import side, the failure branch calls disableControls() again, which probably also disables btnThemeInput, so the user cannot pick a corrected file. DeCompress writes into itzPath without clearing it first. A rejected archive therefore leaves its contents behind, for example an appicons folder from an old-format theme, and those files are still there after the next, valid import. The timestamp format "Mddhhmm" uses hh, a 12-hour hour, so an export at 9 a.m. and one at 9 p.m. on the same day get the same folder name.

I'll re-enable the controls in the same UI-thread callback that dismisses the dialog, by calling enableControls(false). I still need to check what the boolean means in each activity. On failure I'll keep disableControls() but turn btnThemeInput back on, so a retry is possible without enabling actions that need a loaded theme. I could clean up only when an import fails, but deleting itzPath right before DeCompress also covers leftovers from a crash or an interrupted run, so I'll use Directory_Delete there. Both activities need the same three changes, plus switching the format to "MddHHmm".

The tests should check that after export the icon button no longer shows [off]. After a rejected import, importing the correct file should report "主题导入完毕". For the 3.x activity, the appicons folder from the rejected old archive should not exist under iMeihua/ItzTheme.